The block-volume calculation returns a wrong value for one block shape: the round block's volume comes out eight times too large. That skews every physics value derived from it, such as mass. The volume should match the block's real size, and the rules test should expect the correct figure.

The rules test builds blocks of several shapes, collects what `helper.CalcVolume` returns for each, and compares the list with tolerance 1e-4. It currently expects 8.37758 for the second block, which is 8π/3, twice the volume of a sphere of radius 1. The correct figure is 1.0472, exactly one eighth of that. A factor of eight is 2³, so the calculation probably cubes a full dimension (a diameter or full extent) where it should cube half of it. The other shapes' expected values (12, 1.4, 1, 1) stay unchanged and keep guarding against a broader regression.

I will fix the round-shape case in the volume helper instead of retuning the numbers in the test. The mass and physics code that use this volume still need a look for values that were tuned to the inflated figure. The test should pin 1.0472 for that block. I also drop the stale summary comment on the test class.